When a workbook containing a group of shapes (for example an xls file made with NPOI) is saved as xlsx, the group does not come out right. It is either dropped entirely or written with a spurious extra shape, and its shapes are not where they belong inside the group. Saving to xlsx should keep the group at its place, with its shapes correctly positioned.

When the drawing writer walks the sheet's objects, it takes `props.Anchor` from the parsed block item and skips any object whose anchor is null. A group's own properties carry no anchor, because the anchor lives on its frame, which is the group's first child. So the whole group is silently skipped. I resolve this only when the anchor is null and `ChildrenCount` is above zero. In that case I take the frame's anchor through `objects.WriteValue(i, null).Inc()`, whose naming is unclear, but it yields that child's anchor. Ordinary shapes keep their own anchor, and a group-less object with no anchor is still skipped.

Once the group is written, the child loop has two more problems. Child 1 is the frame, the group's own record. It should not become a shape, so I skip it when it is at index 1 and has `TShapeType.NotPrimitive`. Also, children read from a file may have no `CurrentLayout`. Today those fall back to the full extent {0, 0, cx, cy}, so I fall back to `Anchor?.ChildAnchor` first.

A test should save an NPOI group to xlsx, reopen it, and check that `ChildrenCount` is 2 and that child 2's `Dx2` is about 0.5. The xlsx reader's handling of chOff/chExt is changing alongside this, so it deserves its own test as well.